GetHashCode on ExamMaster, and on many other ModelMapping entities, throws NullReferenceException when the key field is null, even though Equals treats two null keys as equal. Hashing an entity whose key is not yet set should work and give a consistent value instead of crashing.

Today ExamMaster.GetHashCode multiplies 27, 57 and _examno.GetHashCode(), so it throws whenever _examno is null. The doc comment even warns that the key must be set before the instance goes into a hashed collection. That clashes with Equals, which accepts a null key and treats two null keys as equal. Equal objects must hash alike, and here one of them throws instead. The same pattern recurs across many entity classes: _nationname, _serialno, _schedulename, _operationno, _staffid and others. OrdersCosts also calls _id.Equals directly in Equals, so it needs object.Equals there as well.

I'll fold a null key to 0 inside the existing expression rather than reshape the hash. Non-null keys then keep exactly the same result, and every null key hashes to 0. I'll also delete the throw warnings from the comments but keep the notes that string hashes vary between processes and that the products wrap. In composite hashes such as _itemno and _transferdate, I'll leave non-nullable parts alone. A test should pin down that a null-key instance hashes without throwing, and that two null-key instances are equal and share a hash.